When a match is started from a seat plan that leaves a seat open, the server still fills that open seat with a bot at start. An open seat should stay empty so a human can take it later; only the plan's bot seats should get bots. The telemetry run summary should then list just those bots.

Today MatchServer calls _session.Start(_humanSeats). When the scenario's Challengers.FillWithBots is set, MatchSession.Start fills every slot from the ordinal after the last joined human up to Scenario.Challengers.Slots. It has no idea a seat plan exists, so any open seats that come before the plan's bot seats get bots too. In the developer-scenario telemetry test, the summary's seats array therefore has an extra entry ahead of "Bot-2 (Mage)", and the test reads index 1 to skip past it.

I'll give Start an optional first-bot ordinal that defaults to 0, so existing callers keep their behaviour. The bot loop will start at the larger of the joined count and that ordinal. MatchServer will pass _plan?.OpenSeatCount, or 0 when there is no plan. This is probably simpler than teaching the session about seat plans: it only needs to know which leading ordinals to skip, and the loop's existing upper bound still applies. The test should assert that the summary holds exactly one seat, the Mage pilot, which pins down that the open seat stays empty. It should also keep checking the scenario id and the pilotCommands counter.